When a student's typed word is split by a stray space, the scorer is supposed to match it against the single answer word. It fails when both fragments are already marked with "*" in b_line. Such split words should still be matched in scoring, so the score for that case comes out right.

In score_new, for each answer word whose a_line is "-", I scan the student's words stwr three at a time. A match needs the first and third words to join into the answer word, with a single space as the middle word. There is one more requirement: the b_line values of the first and third words, joined, must not equal "**". So when both fragments already carry "*", the split-word repair is skipped. The answer word then stays unmatched, even though the student clearly typed it with a stray space. That is the case I want counted.

I'll simply drop the b_line condition. The concatenation and space checks alone decide the match, and the assignments to a_line and word_compare stay as they are. I can't see how "*" is set or read elsewhere, so I still need to check whether anything later relies on those rows staying unmatched. The NumScoreTests expectation for the double-article practice changes shape, which is probably related. A test should cover a split word whose two halves are both starred and assert the resulting Average and ErrPercen.